The timer nodes point at NodesInfo resource keys that follow an old snake_case scheme such as pulse_at_label and timer_category_label. These keys need to move to the naming scheme the resources now use, so that names, the category and help text still resolve and stay consistent across all timer nodes.

PulseAtViewModel gets its display name, category and description from attributes. Each attribute takes a nameof() of a NetworkModel.Resources.NodesInfo member: pulse_at_label, timer_category_label and pulse_at_description. The resource keys are being renamed. The node name becomes Timer_PulseAt, its help text becomes Timer_PulseAt_Help, and the shared category becomes group_timer. Once that happens the old nameof() references stop compiling, so every timer view model has to change at the same time. That covers OnOffDelay, RandomPulse, PulseGenerator, KnxDateConverter and Stairwell, as well as PulseAt. I'm keeping nameof() instead of plain string literals because it makes the compiler catch any key I miss.

The ImageURI stays the same. The other attributes and the class body also stay as they are. The resx entries and the generated NodesInfo designer probably need updating too, and any translated resx files need the same keys renamed or lookups fall back silently. One thing still needs a look: does anything store these key strings, for example in saved networks or toolbox lookups? A test should confirm that every node's Name, Category and Description key resolves to a non-empty string.